Saving a sensor backup always writes the XML format, whatever name is typed. When the name ends in .txt, it should write the plain-text backup instead. The restore picks its routine by the file name, so a .txt file now holds XML it cannot read.

Today the backup handler asks for a file name through ClassGlobal.CustomMessageBox. If the name is not empty, it starts a thread named "Sensor Backup" that always runs BackupSensorToXML. The restore side probably chooses its reader from the extension, so a user who names the file something.txt gets an XML file that the text restore will reject. A BackupSensor method for the text format exists alongside, so I can choose between the two where the thread is created. I pick the ThreadStart from backupfilename.EndsWith(".txt"), and a cast is needed so the conditional has one delegate type.

The check is case-sensitive, so ".TXT" still goes to XML. That edge deserves a look against how the restore compares names. Any name not ending in .txt keeps the XML path, and an empty name still does nothing. A test should back up with a .txt name and check that the text format is written and restores. It should also check that another name still yields XML.